The Java converter we shell out to can hang indefinitely when it writes a lot to standard error, because nothing reads that stream until standard output has closed. Conversion should finish reliably no matter how much the converter logs, and the child process handle shouldn't linger afterward.

Right now the code starts `converter` and calls `StandardOutput.ReadToEnd()`. Only after that returns does it call `StandardError.ReadToEnd()`. If the java process fills the stderr pipe buffer, it blocks on the write. It then never closes stdout, so our stdout read never returns, and we deadlock. The same pattern exists in the other converter wrapper using `jarProcess`, so both places get the same treatment.

I start `StandardError.ReadToEndAsync()` before the synchronous stdout read, then take its `.Result` afterward. That keeps both pipes draining without restructuring the code around `OutputDataReceived`/`ErrorDataReceived` events. It also preserves the existing string-based handling of `stdErr`. Blocking on `.Result` is acceptable here because this is synchronous code with no synchronization context. That needs the `System.Threading.Tasks` import. I also make `converter` a `using` declaration so the Process is disposed. A test should run a fake child that writes heavily to stderr before stdout and assert that the call completes and captures both streams.